The model view actions class always registers the Show_on_Diagram action, so the model view cannot be built without the diagram basics. The model view should build and run without the diagram basics, dropping only the diagram-related action, so it can be used in lighter configurations.

The constructor adds its actions one after another, Reload_Project followed by Show_on_Diagram. CreateShowOnDiagramAction builds a ShowOnDiagramAction, which probably depends on the diagram basics. Together these tie the actions class to that code. I will guard both the AddAction call and the Show_on_Diagram factory region with a NO_DIAGRAM_BASICS conditional. Nothing else gets excluded, so builds that do not define the symbol stay exactly as they are. A runtime check would not work here, because the dependency would still have to compile. The ShowOnDiagram_destination region sits just after the guarded block and stays outside it. I need to check whether anything it references also needs the diagram basics. The Resources.Utils using is unused, so I can drop it.

Related files are also dropping diagram and reporting usings, and UIConstants.WM_KEYDOWN is being replaced with EventUtil.WM_KEYDOWN, which points at the same decoupling. The project configuration also has to define the symbol in the variant that leaves out diagram basics. A test should confirm that both configurations compile. With the symbol set, the action list should have no Show_on_Diagram entry. Without it, the action list should match what it is today.